The three-word split used for the timestamp and for the GPS coordinate floats is hard to read and fragile. The local variable names describe hours, minutes, seconds or bit ranges such as "9 to 0", but the values are really the top byte, a middle 12 bits and a low 12 bits of a 32-bit value. The low-nibble mask is also taken from the IMU heading word index, which only happens to equal 15. I want this code to say what it does and not depend on an unrelated index, with the frame output unchanged.

The timestamp path takes time_t, divides it by 1000 to get whole seconds and casts the result to int. It gets the four bytes from BitConverter and passes them through SwapBytes, which probably puts them in big-endian order. It then builds three words. The first is byte 0. The second is byte 1 shifted left by four plus the high nibble of byte 2. The third is the low nibble of byte 2 shifted left by eight plus byte 3. That gives 8, 12 and 12 bits, which matches the comment above the method. The GPS path splits the float bit patterns of calbefen and longitude the same way and passes each part through Arinc717Helper.EncodeSigned.

The problem is naming and coupling. In the time method the int is called hourlyQuarterSeconds, but it holds plain seconds, most likely Unix seconds. The three parts are called hourEncoded, minuteEncoded and secondsEncoded, though none of them holds an hour, minute or second. In the GPS method the names encoded9to0, encoded19to10 and encoded28to20 suggest fields of ten, ten and nine bits, which is also wrong. Worst is the mask. The code masks with IMUHeadingINDEX, and a comment explains that this index equals 15 (0x0F). If someone moves the IMU heading word in the frame layout, the time and GPS encodings silently break, and nothing near that constant warns them.

I'll rename the pieces after their bit positions: unixSeconds for the converted time, and highByte, middleBits and lowBits for the three parts, using the same names in both methods because they do the same split. I'll replace the borrowed constant with a literal 0x0F and drop the apology comment, since the literal explains itself. I could add a named nibble-mask constant, but it would be used in only three spots and 0x0F is a well-known idiom. I could also pull the split into a shared helper. That is tempting, but the time path writes raw words and the GPS path wraps each one in EncodeSigned with a short cast, so a helper would need to return three values or take a callback. I'm keeping this change to names and the mask so it stays easy to review as behaviour-preserving.

On edge cases, nothing should change. The int cast of time_t / 1000 still truncates and can still overflow for very large values. Negative seconds still produce a high byte with the top bit set. The GPS words still go through the (short) cast into EncodeSigned exactly as before. Byte arithmetic still promotes to int before the shifts, so byte 2 shifted right by four is its high nibble. I'm not changing any of that here. The word indices TimeINDEX, GpsCalvarexINDEX and GpsLongINDEX, plus the offsets one and two, stay the same.

Nothing else should need to change, because the edits are local variables and three uses of one constant inside these methods. I still need to search the file and project for any other place that masks with IMUHeadingINDEX in the same way. If one exists, it has the same hidden coupling and should get the same fix.

A test should pin the output, not the names. For a fixed time_t, the three words at TimeINDEX should equal the 8, 12 and 12-bit split of the big-endian seconds value. For known calbefen and longitude values, the words at the GPS indices should match the expected EncodeSigned results of that split. Capturing these before the edit and checking they are identical afterwards shows that the refactor preserves the frame output.